The movement states disagree with each other and with the unit class on what the character controller, the state machine and the attack-position field of the state parameter are called. This probably keeps the project from compiling. The flying mover and its siblings should all use one shared set of names, with no change in behaviour.

In FlyMove, Excute moves the unit through unit.MyCC and, once it is within 1f of _vecTarget, hands _goTarget to unit.myFSM and passes the position as stateParam.vecTarget before changing to State_Attack. The base MoveState uses yet other names: owner.controller, owner.unitStateMachine and param.movePos, along with fields such as trans, direction and speed. Yet FlyMove and the other movers read m_tranUnit, _direction, _speed and _vecTarget. These names probably do not all resolve to real members.

I am settling on one vocabulary everywhere: CController, mStateMachine and targetPos, plus the underscore field names in MoveState. I am renaming rather than adding alias properties, because aliases would leave two names to drift apart. FlyMove's behaviour stays as it is: the same distance check, the same possible drift when nothing is found, and the same attack hand-off. IcePenguinMove, GeBulinMoveState, HedgehogMove, ViewUnit, StateParam and the attack state's reading of the position all have to match, and I still need to check each of them. A test should confirm that a flying unit within 1f of its target enters the attack state with that target set and with targetPos equal to the target point.